The Lane class exposes two ways to read its point positions, and they disagree. The array version returns every point, but the list version silently drops the last one. Callers using the list get an incomplete lane and may miss the endpoint. Both should return all points.

Lane has two GetPositions overloads. The out-array one allocates positions entries and returns positions as the count. The List overload loops while i < positions - 1, so it stops one short and never includes the final point. Its doc comment records this as intended, and the array overload's comment even warns about it. I read this as an off-by-one rather than a design choice. Nothing in the method explains why a caller would want the endpoint cut off. I'll make the loop run to positions and drop the comment that describes the short result. I'll also reword the array overload's comment so it says the two overloads now agree.

The risk is in callers of the list overload. Some probably compensate for the missing last point, for example by appending it themselves or by sizing things around Count + 1. Those call sites still need a look so the endpoint isn't added twice. When positions is zero the list is simply empty.

A test should build a lane with a few points and check that the list has Count equal to positions, with its last element equal to GetPosition(positions - 1). It should also check that the list matches the array overload element for element.